Tidy up the parser that reads "name=start,length" replacement specs. The split pieces are called "colonparts" even though the split is on commas, and the call that records the replacement casts start and length needlessly. The names should match what the code does, so later readers aren't misled, with no change in behaviour.

When this code sees a token, it splits it on the first "=" and then splits the right-hand side on ','. It names the result colonparts, which suggests a colon separator that never appears. That name could lead someone to "fix" the separator wrongly. I am renaming it commaparts. The validation stays the same: exactly two parts, both parse as integers through ParseHelper.test_int, start>=0 and length>0. After that, sb is reset to parts[0].

At the add_to_replace_array call, start and length are passed with (int) casts. They are filled by test_int through out parameters, so they are probably already ints and the casts do nothing. I'll confirm their declared type before removing the casts. This work is purely cosmetic, so existing tests of spec parsing should pass unchanged: valid "a=3,5", a spec with three comma parts, negative start, and zero length.